The messenger test builds its own server and HTTP client to check the poster's chat list. Other tests need the same kind of direct server call to set up or verify state. Tests should get one shared way to call the running server, instead of each test wiring up plumbing by hand.

Right now the messenger-frame test creates a `Server` in a using block. It passes `server.Url` into `Session.Run` and afterwards fires a raw `HttpClient().PostAsync` with a null body. Then it reads the content itself to check that nur's chat list contains `"MyUsersForme":"ali"`. The new chat tests and account tests need to seed chat partners or check server state in the same way. Repeating this in every test is noisy, and it ties each test to managing the server lifetime.

I'll give `Session` the server URL it was built with and a `Post(path, json)` helper. The helper sends JSON, treats null as an empty body, and returns the reply text. The test then runs through the plain `Session.Run(async app => ...)` form and asserts on `app.Post("api/Search/ChatGetMyUsers/nur", null)`, so `System.Net.Http` is no longer needed here. I should probably confirm that that `Run` overload still starts a server itself. The assertion stays the same, so the test keeps pinning down that nur's chat list contains ali.